Balloon pops are counted no matter what state the balloon game is in. A balloon hit outside a round, or after a round has run out of time, still raises the score and the ticket payout. Only pops made during a round should count, plus pops from arrows already in flight after the player's last arrow.

Right now HandleCarnivalTriggerEnter increments popSuccessCount for every "balloonPopped" event and never checks gameStarted. After the round ends there is a three-second wait, then winTicketAmount is computed from popSuccessCount. Any pop that lands during that wait, or outside a game entirely, inflates the count until GameStart zeroes it again. The existing comments even describe this as accepted behaviour.

I could gate pops strictly on gameStarted, but that would drop legitimate hits. When the last arrow is fired, the round probably ends while that arrow is still travelling, and it should still score. So I'll count a pop when gameStarted is true or arrowsLeftCount is zero. A round that ends by timeout with arrows still in the bow then stops counting, and in-flight arrows after the final shot still count. Both comments need rewording to match. Tests should cover three cases: a pop after a timeout with arrows remaining is ignored, a pop after the last arrow during the wait is counted, and a pop before a game starts does not change the count.